The drag-and-drop manager invokes drop targets' drag callbacks directly. Because of this, targets cannot run shared framework logic around enter, over and leave notifications. The manager should go through an entry point on the target that the framework controls, so that every target gets consistent drag-over, drag-enter and drag-leave handling.

Right now the manager calls target.Dragging(e) while the pointer moves over a target. It calls container.DragEnter(e) or container.DragLeave() depending on EnterState, and target.DragLeave() when a target is left. Those look like the overridable notifications that each target implements. Calling them straight from the manager skips any common bookkeeping the base class wants to do, such as tracking hover state or raising events, before or after handing off to the subclass. I'm routing all of these through base-class wrappers named DoDragOver, DoDragEnter and DoDragLeave. The base class then owns the sequencing and still delegates to the overridable hooks. Renaming every override across all targets is the alternative, and it would touch far more code.

The wrappers have to be added on the target/container base type, and any other callers of the old methods probably need the same switch. The existing null checks stay as they are. A test should confirm that enter, over and leave each reach a target's override exactly once, and that any base-level handling runs alongside.